The marker-spawning code in Land uses names that mislead readers. The spawned red marker is called uiObject, though it is a sprite in the world and not UI, and its scale copy is called scale_1, which says nothing. Alongside similar naming cleanups elsewhere, these locals should have names that say what they hold. Gameplay behaviour must not change.

CreateRedGo instantiates the RedPoint prefab, parents it to the land, and places it using the land's and the marker's SpriteRenderer bounds. It then stores the instance back into RedPoint and reads the marker's localScale into a copy whose x is divided by the land's x scale. The local holding the instance is called uiObject, which suggests a Canvas element, and the scale copy is scale_1. Both make the placement and scale arithmetic harder to follow. I'll rename them to redPoint and redPointScale, matching what they hold and the other renames in this pass (halfGap in ScoreManager, the m_ForceBlock fields in ObjContainer). A lowercase redPoint next to the RedPoint field could be confused, but C# is case-sensitive, and the assignment RedPoint = redPoint reads clearly as "store the spawned instance".

This is a pure rename inside one method. The instantiate call, the position formula, the parenting and the field assignment all keep the same expressions. Nothing outside CreateRedGo refers to these locals, so no other code needs to change. The adjusted scale copy is still never written back to the transform. That is worth a separate look, but I am not changing it here. There is no new behaviour to test. A check that the project still compiles, and that a spawned land still shows its marker in the same place, is enough.